Timer expiry can break when a callback reacts to the expiry. An expired-timer listener or per-timer action that starts, stops or removes timers, or that adds or removes actions on the same timer, changes collections while they are being walked. That can skip callbacks, hit stale entries or throw mid-update. Expiry handling should stay correct however listeners mutate timers or actions during dispatch.

At present the update loop walks m_MoveToExpired by index. For each id it pulls the TimerInfoVO out of _RunningTimer, removes the entry, and then dispatches SignalExpiredTimer and the per-id signal in that same pass. If a listener touches m_MoveToExpired or _RunningTimer during that dispatch, the loop's count and indices shift under it. A listener might restart a timer with the same id or cause another timer to expire. When I look at the code around this, I have to check where m_MoveToExpired gets cleared afterwards, because a list cleared after dispatch would also wipe entries added during dispatch. Execute has the same issue: it walks m_UniqueActions by index, so an action that unsubscribes itself or adds another makes the loop skip or double-call.

I'll split expiry into two phases. First I snapshot the ids, collect their infos, remove them from _RunningTimer, and clear m_MoveToExpired. Only after that do I dispatch from the snapshot. Removing first means a listener sees a consistent running set and can reuse the id. Clearing before dispatch keeps anything queued by listeners for the next update. In Execute I copy m_UniqueActions before invoking, which is simpler than reverse iteration and survives both adds and removes. I'm choosing a copy over locking or deferred-mutation queues because it is the smallest change.

Tests should cover three things. A listener that starts a new timer with the expiring id must leave that timer running. An action that removes itself from a timer's actions must not skip its neighbour. Two timers expiring in one update, where the first one's listener mutates the timer set, must both fire exactly once.